Searching invoices returns several invoices from the same supplier under one shared node Id. Clients can't tell them apart or select a specific one. Each invoice in the search results needs its own distinct Id, even when the creditor is the same.

In SearchInvoices, each invoice becomes a SearchNode whose Id is just the creditor id, and the comment there admits that invoices from one supplier collide. Name already comes from InvoiceReference, so the results look distinct, but anything keyed on Id (selection, deduplication, follow-up lookups) sees one node. I plan to build the Id from both the creditor id and the invoice reference, joined with a hyphen, and update the comment to match. That reuses fields already on the result. It avoids inventing a separate key that whatever later reads the Id would probably need to know about. I still need to check whether any code parses the Id back into a creditor id and would now break.

If a reference itself contains a hyphen, the combined string could be ambiguous. That is worth keeping in mind, though uniqueness per creditor is what matters here. The test should upload two invoices with the same creditor, "100", but different references, INV-S1 and INV-S2. It should then assert that both names come back and that the two node ids are distinct.